The track-position update in the AI race driver controller is hard to read because its locals have meaningless names: look and look2, plane and plane2, num and num2. Anyone tuning AI pacing or debugging lap counting has to work out which plane belongs to the current interface and which to the previous one, and what the speed adjustment actually represents. I want these locals to have descriptive names so the method reads clearly. Driving behaviour must not change at all: lap handling, target switching and target speed have to come out exactly as they do now.

UpdateTrackPosition takes the look vectors of _currentTarget and _previousTarget, zeroes their y, and builds two ground-flattened planes through each target's position. If _currentPosition is on the positive side of the current plane, the car advances to the next interface. Otherwise, if it is not on the positive side of the previous plane, it falls back, and backing over interface 0 removes a lap. The speed block then measures the distance from tarNode to the car. When that distance is below _currentTarget.radius, it computes a margin: processedSpeed divided by _skillBias, but only when processedSpeed is above 70, otherwise zero. That margin is scaled by the adaptive skill factor, and the result is lerped from _prevTargetSpeed by 1 minus distance over radius.

The only problem is readability. The comment explains the two planes, but names like plane2 and num2 make the reader match each one back to its source line. I'll rename according to role: currentLook and previousLook, currentPlane and previousPlane, distanceToNode, and skillMargin for the slice of processed speed that skill can take back. I considered pulling the plane construction or the speed blend into helper methods. I'm leaving that for now because it would add names and move code, and the aim here is a pure rename with zero behavioural risk.

The edge cases come down to keeping every expression untouched. The negated comparison !(distanceToNode >= radius) stays exactly as it is; I won't rewrite it as distanceToNode < radius, because the two differ when the distance is NaN. The > 70f threshold, the operand order in the speed formula, and the .normalized calls on the flattened vectors stay untouched. The misspelled ComputeAdabptableAISkillFactor is called from elsewhere, so I leave that name alone. All the renamed variables are method locals, so nothing else in the project needs updating. I still need to check that no other local in the method already uses these new names.

Because the behaviour must not change, any test should confirm equivalence rather than new behaviour. That means checking interface advance when the car crosses the current plane, lap removal when it reverses over interface 0, and that _currentTargetSpeed inside the radius equals the lerp result for a few processedSpeed values on both sides of 70.